The range check on the auto-detection read/write timeout setting is named as if it validates an address range, which misleads anyone reading or maintaining it. Give the check a name that says what it actually does, which is test whether a timeout value is within bounds, without changing its behaviour.

The `Value` setter stores the incoming value unconditionally, then calls `ValidateAddressRange(value)` to decide whether `IsValid` is true and `_error` is cleared. This class is about the auto-detection protocol read/write timeout: the constructor reads `AutoDetectionProtocolReadWriteTimeout` from settings, falls back to `Min`, and the helper compares the value against `Min`. Nothing about it concerns addresses, so the name probably survived from a sibling class that validates addresses. The honest fix is a rename to `IsInRange`. It reads correctly as a boolean condition in the `if` and stays generic enough for a bounded integer setting.

The method is private, so the only callers should be inside this class. I still need to search the project in case a similar class copied the name or reflection refers to it. Behaviour must not move. Storing out-of-range values, the `Min` comparison and the error text all stay as they are. A test should pin down that a value below `Min` is stored, leaves `IsValid` false and sets an error, while an in-range value sets `IsValid` true with an empty error.